The actor movement code is full of bare tuning numbers: the camera-edge inset, the slowdown and jump penalty while carrying a Heftable, the sprint jump boost, and the default knockdown slam force. They are repeated inline, and the comments describe them in words, so a designer who wants to adjust one has to hunt for every use and hope nothing is missed. I want each of these values defined once, under a clear name, with gameplay staying exactly as it is now.

Right now the camera clamp computes the viewport corners at the actor's depth and shifts them by a vector of -0.5. Because min subtracts that vector and max adds it, the net effect is an inset of half a unit on each side, as the comment says (0..10 becomes 0.5..9.5). Movement is scaled by 0.75 when m_Heftable is set. The jump height is scaled by 1.5 when high-jumping and by 0.75 when carrying a Heftable. Knockdown defaults slamForce to 7. The comment above the movement line already refers to HEFTABLE_SPEED_MULTIPLIER while the code still uses 0.75, so the code and its documentation have drifted apart. The same cleanup is going on in the AI states, the base actor's gravity, and the camera shake provider.

I'm giving the Heftable speed penalty and the Heftable jump penalty separate names even though both are 0.75. They are independent tuning knobs, and sharing one constant would couple them by accident. For the camera inset I keep the expression's shape exactly and only name the amount. To keep the inset, the padding constant has to hold -0.5 with that sign. That is a little counterintuitive for a name like "padding", and I'll check where it is declared. The Knockdown default parameter needs a compile-time constant, so the slam force has to be a const, not a static readonly field. Any callers that rely on the default then still get 7.

This is meant to be a pure refactor, so tests should confirm nothing changes. A sprint jump while carrying a Heftable with jumpHeight 1 should still feed 1.125 into CalculateJumpVerticalSpeed. Carrying a Heftable should still cut movement by 25%. The allowed camera range over a 0..10 view should still be 0.5..9.5. Calling Knockdown with no argument should still set lastSlamForce to 7.